The zip helper's methods for loading, saving and creating a workbook are spelled with "Xmlx" (LoadXmlx, SaveXmlx, CreateXmlx), but the format is xlsx. This misspelling leaks into call sites, comments and the xlsxVersion doc comment, which confuses readers and makes searching hard. They should be named after xlsx consistently, with no change in behavior.

Today XlsxZip exposes LoadXmlx(fileName, password), SaveXmlx(fileName) and two CreateXmlx overloads, one taking no arguments and one taking an int version. The no-argument overload just forwards 2007. The book code calls them in several places: opening with a password, the save path that sets WriteFile_005 on failure, the path that creates a new book from fileVersion, and a second load with a null password. Comments name them too. One says the streamMode and temporaryPath settings must be copied before loading. Another says the output-stream copy depends on the save having written bookInfo.fileName. The xlsxVersion summary says its value is passed as a number to CreateXmlx.

I rename these methods in place rather than adding correctly spelled aliases. Aliases would leave two names for one operation. Because the methods are internal, the rename probably stays inside the assembly, though I still need to search for any other callers or InternalsVisibleTo users. Every call site and every comment that mentions the old names changes together, including the Japanese doc comment on xlsxVersion. No logic changes. Existing open, save, create and stream-output tests should pass unchanged. The build itself confirms that no stale call remains.